On dynamic VHD images, a file whose data lies in a block the image leaves unallocated does not read back correctly, and files stored after it can be affected too. Such regions should read as zeros, so file contents match what the guest filesystem holds.

Right now this class reads each VHD data run by calling `SysReaderInstance.Read` directly at the run's `VCNOffset`. Those offsets are built elsewhere as the BAT entry times 512 plus `Footer.Value.DataOffset`. For an unallocated block, whose BAT entry is 0xFFFFFFFF, that sum points at nothing meaningful in the image file. The data-run builders will now mark runs in such blocks with an offset of -1. A raw read at -1 is no better, so both read sites here, the single-run path and the per-run loop, have to stop going straight to the system reader.

I'd rather add one reader-level method, `ReadVHDDataRun(offset, out buffer, length)`, than check for -1 at every call site. The MFT loader has the same direct call, and one helper that hands back a zero-filled buffer for -1 and otherwise delegates keeps the rule in one place. The `TotalReadCount` handling stays as it is, still counting `length` even for zero runs. A test should open a dynamic image with a file in an unallocated block and a file after it. It should check that both read back with the expected contents on each of three partitions.